The managed wrapper for PrisonerInfoGenerator is incomplete. Its properties (for example the history-sentence accessors) read and write native fields through per-field pointers, but nothing declares or resolves those pointers. The class also has no way to be constructed, either fresh or around an existing native object. As a result the wrapper cannot be used from mod code to inspect or change a prisoner's generated data. The wrapper should bind to the native PrisonerInfoGenerator class and every field it exposes, and it should be constructible both ways, like the other game-class wrappers.

Right now the PrisonerInfoGenerator wrapper is a partial class deriving from UnityEngine.MonoBehaviour. Its properties go through helpers such as GetSentences and SetReferenceField, passing field-info handles like NativeFieldInfoPtr_historySentences4V1. Those handles are used in the accessors but never declared in the class. That probably means the project does not build. Even if it did, every handle would be zero and every field access would point at nothing. The class also lacks any constructor, so existing native instances cannot be wrapped.

The cause is plain: the class-binding half of the wrapper is missing. There are three parts to it. One is a static constructor that looks up the native class and resolves each field once. Another is a static readonly IntPtr for every field. The last is the usual pair of instance constructors. PrisonersExtensionsManager, QuestShower and OptionsManager are missing the same block, and they get it in the same pass. I'll follow that shape here so every wrapper reads alike.

In the static constructor I first store the class handle in Il2CppClassPointerStore<PrisonerInfoGenerator>.NativeClassPtr. The lookup uses IL2CPP.GetIl2CppClass with "Assembly-CSharp.dll", an empty namespace and the name "PrisonerInfoGenerator". Then I call il2cpp_runtime_class_init, so the native class is initialised before any field is touched. After that I resolve each field with GetIl2CppField. I could resolve handles lazily inside each property instead. But the accessors already take the handle as a plain static value, and the other wrappers resolve everything once up front. Lazy lookup would add a branch to every access and break that pattern for no gain. The order matters: the class handle must be set before any field lookup that uses it.

The fiddly part is the native field names, which must match exactly. The auto-property backing fields are named "<AvailableNames>k__BackingField" and "<CrimeID>k__BackingField", while the managed handles use underscores in place of the angle brackets. "_randomIllnes" keeps its single-s spelling, because correcting it would make the lookup fail silently and return zero. The history arrays form an irregular set: historySentences, 1, 2, 3, 3V1, 3V2, 4V1, 4V2, 5 and 6, plus historys. I need to list each one rather than assume a numeric run. That makes 34 fields in total, each with its own static readonly IntPtr.

For construction, I add a parameterless constructor and one taking an IntPtr that passes the pointer on to the base. The second lets existing native objects be wrapped. PrisonersExtensionsManager gets both forms, while QuestShower and OptionsManager only get the pointer form. I'll keep both here to match PrisonersExtensionsManager. Before settling that, I need to check that UnityEngine.MonoBehaviour has a usable parameterless constructor. I also need to look over the existing accessors in this file to be sure every handle they name is declared, with no leftover references and no spelling mismatches.

A test should load the game assembly and trigger the static constructor. It should then assert that the class handle and every field handle are non-zero, paying most attention to the backing-field names and "_randomIllnes", since those are easiest to get wrong. It should also take a live PrisonerInfoGenerator, wrap it through the IntPtr constructor, and check that reading the history-sentence properties returns data. Writing one back through the setter should be read back unchanged. The same checks are worth running for the sibling wrappers updated alongside this one.